Two faults in the MAR data layer. When a new MAR entry has no end date, the fixed default "12/31/2012 12:00:00 AM" fails to parse on servers whose culture is not US English, so saving fails. Separately, one routine that passes record IDs and a user ID to the database sends the procedure name as if it were plain SQL text, so the call does not run as intended. Both should work regardless of server locale.

In Add, a null EndDateTime gets a default built by Convert.ToDateTime("12/31/2012 12:00:00 AM") using the current culture. Under a day-first culture, month 31 does not exist, so the parse throws. The literal is in US month/day/year form with an AM designator. Parsing with CultureInfo.InvariantCulture handles that form on any machine. I keep the ToString() call on the current culture, because other code probably reads EndDateTime back in that culture. Changing the output format is a separate decision I don't want to make here. An empty string still passes through untouched, and only null gets the default. The summary comment needs updating to match. A test should run Add with a null EndDateTime under a non-US culture such as en-GB or de-DE and check that no exception is thrown and the stored value is that culture's form of 31 December 2012.

In the later method, the SqlCommand is built from _db.Procedure with @func, @value and @value1 parameters. CommandType is never set, so it defaults to Text. SQL Server then runs the bare procedure name as a batch and the parameters are probably not applied the way the procedure expects. Setting CommandType.StoredProcedure fixes that. A test should confirm the call reaches the procedure with all three parameters bound.